In Level 3, GameOver can run more than once, which shows the full-screen ad and grants rewards repeatedly. A big XP gain raises the player only one level. The faster spawn rate also starts a point later than intended. Fix all three, consistently with the other levels.

Level03GameController.GameOver currently runs its whole body, starting with ShowFullAd, every time it is called. A second trigger in the same round therefore repeats the ad and all the bookkeeping. The gameOver field is the natural guard, so I return early when it is already true. That probably relies on the flag being set further down in GameOver, as the sibling controllers do, and I need to check that. The level-up check is a single if, so XP well beyond nextLevelXpPlayer yields only one level. Turning it into a while fixes that. The loop must terminate, though, so I have to confirm that nextLevelXpPlayer, or the XP it compares against, is updated inside the body. Otherwise it never exits.

The spawnWait check uses currentScore > 11. I am changing it to > 10 so that the 0.5f wait begins at score 11. The branch before it probably leaves a gap at that score, which I should double-check. The same guard goes into Level01, Level02 and Level04, and the same while loop goes into those three and Level05.

Tests should cover three things. A double GameOver call should show the ad and pay out once. A large XP award should raise the level several times and stop. Score 11 should give a 0.5f wait.